The early-access blueprint fixer grants the radio tower and caravan island blueprints through locals named `itemByIndex` and `itemByIndex2`, which say nothing about what they hold. I want descriptive names so the unlock logic reads clearly and is easier to maintain, with no change in behaviour.

For each landmark, the fixer checks `NoteBook.HasUnlockedFrequencyNoteAtDestination`. If the frequency note is unlocked, it fetches an item from `ItemManager.GetItemByIndex` (372 for the radio tower, 373 for caravan island). When `researchTable.CanResearchBlueprint` allows it, it calls `ResearchBlueprint`. The logic is fine. The problem is the names: `itemByIndex` and `itemByIndex2` describe how the value was fetched, not what it is, and the trailing 2 suggests the two are related when they are independent.

Each lookup lives inside its own `if` block, so I can call both locals `blueprint` without a scope clash. That makes the two blocks read the same. I could pull them into a shared helper, but for now I only rename, so the behaviour stays exactly as it is. The numeric indices stay as they are. A test should confirm that each blueprint is still researched only when its frequency note is unlocked and the table allows it.